When one schema-update statement fails during an engine storage upgrade, the error is only logged. The remaining statements still run and the transaction still commits, which can leave the database half-migrated. A failing statement should stop the upgrade so the caller can roll back.

Right now the private static `Execute` helper logs the SQL and runs it through `SQLQueryExecutor.ExecuteNonQuery` with the given `IDbTransaction`. On any exception it writes "Can`t update table" to `_logger.Error` and returns normally. Its own comment says this outright: later statements still run, and the caller still commits. A single bad ALTER or CREATE therefore gets silently folded into a committed transaction alongside whatever succeeded. That is exactly the partial-schema state a transaction exists to prevent.

I'll keep the error log, since the context is useful, and add a bare `throw;` so the original exception and its stack trace reach the caller. I'll also update the comment to match. Wrapping the exception in a new type isn't needed. The callers of `Execute` still need a look, to make sure they roll back rather than commit when it throws. A test should check that a failing statement propagates an exception, that no later statement runs, and that the transaction is not committed.